In the admin tab plug-in, the message-communication connection-state handler can throw a NullReferenceException. Its trace and log lines read `_messageCommunication` before checking it for null, and a disconnect can clear the field while the event is still being handled. The handler should log and continue without failing when the connection is gone.

Right now `MessageCommunication_ConnectionStateChangedEvent` dereferences `_messageCommunication.IsConnected` twice, once for `Trace.WriteLine` and once for `EnvironmentManager.Instance.Log`. Only after that does it test `_messageCommunication != null`. The comment already there admits the logging happens before the null check. Disconnect can probably null the field on another thread, so the handler can throw before it reaches the guard. Moving the guard up is not enough, because the field is read again afterwards and could be cleared between the check and the use.

So I read the field once into a local `messageCommunication` and use it everywhere. The log lines use `?.IsConnected`, so a cleared connection logs an empty state instead of throwing. The send condition checks the local for null before calling `SendFisheyeInfoChangedIndicationMessage`. The client view-item communication class has the same unguarded logging and needs the same fix. A test should raise the event after disconnect and confirm nothing throws.